The goal counting system needs to build cleanly against the shared extension helpers in Zalrelor.Sherlock.Support.Extension. Its game-state check must still resolve to the gameplay GameState, with no change in behaviour. Goals should still advance only during Playing, BoosterActivating and OutOfMoves.

Today the system checks stateContext.IsGameStateOneOf with Gameplay.GameState.Playing, BoosterActivating and OutOfMoves. It relies on "Gameplay" resolving through the enclosing namespace. I need to import Zalrelor.Sherlock.Support.Extension, and that probably brings in names that can make GameState, or the Gameplay prefix, resolve differently or ambiguously. I still have to confirm exactly what that namespace exposes. Rather than spelling out the fully qualified name at every call site, I'll declare a using alias for GameState inside the namespace block. An alias there is considered before names pulled in by the file-level usings, so it pins GameState to Zalrelor.Sherlock.Game.Controller.Gameplay.GameState. The call site can then read GameState.Playing and so on, matching the style of the new animation systems.

Behaviour must stay the same. It is the same three states, and collections outside them still leave the goals untouched. Other files that mention Gameplay.GameState may need the same treatment, so I'll check them. A test should confirm that a collection in each of the three states advances goals, and that one in any other state does not.